In the filter-splitting code, the row filter and the group filter are built from copies with throwaway names like tmp and tmp2. This makes it hard to tell which copy keeps non-aggregate items and which keeps aggregate items. The names should make each copy's role obvious, with no change in behaviour.

Right now the code copies Filter twice. On the first copy it calls RemoveAggregateFieldItems. On the second it calls RemoveNotAggregateFieldItems. The first copy is then assigned to Filter and the second to GroupFilter. The comment above already explains the split: aggregates cannot be tested before grouping. But tmp and tmp2 tell a reader nothing about the split. It is easy to mix up which removal goes with which target, and that mistake would quietly swap the two filters. I am renaming them to RowFilter and AggregateFilter so each name matches the comment and the property it ends up in.

I am not inlining or restructuring the code. Both copies have to be made from the original Filter before Filter is reassigned. Keeping the same order of copy, trim and assign keeps that true. The change is purely cosmetic, so the existing tests should still pass. A check that Filter ends up holding only non-aggregate items and GroupFilter only aggregate items would still be worth having, because it locks in the pairing the new names describe.